The NFC-e event sender (and the other SEFAZ processes: authorisation, inutilização, protocol query) always goes through one fixed client. The SEFAZ client chosen in FrmNFeConfig is ignored. The event process should send through whichever client the setting names, and fall back to the default when the setting is empty. The per-service class, operation, action and result element configured for each URL row should also take effect. This matters because a state's service may need a different client or a different contract.

Right now the event process builds the envEvento wrapper using ServicoSefaz.IdLote() for the lot number. It then calls the static ServicoSefaz.Chamar<retEnvEvento> with the "NFeRecepcaoEvento4" service, the "nfeRecepcaoEvento" method and the "retEnvEvento" element. Because that call is static, nothing consults NFCeConfig.IWebService. The client picked in the configuration form never runs. I want to route the call through the client factory, WebRequestWS.Criar(). It resolves the configured type name and falls back to DynamicWS. Its Chamar keeps the same signature, so the arguments, the out parameters and the GetErros accumulation stay as they are. When XmlEvento is already an envEvento, its OuterXml still goes out unchanged.

The lot ID no longer comes from ServicoSefaz. Since ServicoSefaz is probably being retired, I generate it inline from DateTime.Now in yyMMddHHmmssfff form. That value is 15 digits, which fits idLote. The file needs a using for System and one for NFCe.Classes.NFE.WebServices. Autorização, inutilização and consulta change the same way. A test should pin down two things. First, that each configured client reaches a local listener. Second, that the row's class, method, action and result element are used, with an empty setting yielding DynamicWS.